The SideBandApp Blazor project does not build. Several component files import namespaces that no longer resolve. Some also hit type mismatches, for example a chart series whose Y-value selector must return decimal?. The app needs to compile and run so the plotting and exerciser pages work again.

This component builds chart series by hand through a RenderTreeBuilder. For each channel it adds a Name, a Line series type, an XValue selector on Timestamp_X and a YValue selector typed Func<SimpleValue, decimal?>. The file also imports SideBandApp.Interface, which probably no longer resolves, so it blocks compilation. Nothing here seems to depend on it. The YValue lambda returns e.Voltage_Y directly. Voltage_Y is probably not already decimal?, so it does not convert implicitly. I'll add an explicit (decimal?) cast instead of changing SimpleValue's property type, which other code likely relies on. The cast must stay explicit, and I still need to confirm Voltage_Y's type to be sure.

Other component files have the same kind of stale using directives, and those need removing too. In one page, Timer becomes ambiguous and needs the full System.Timers name. A useful check is a clean build, then confirming that a plotted channel still shows voltages on its line series.